The Android main activity has no way for shared code to reach the Play store. It cannot fetch product details for a list of SKUs, start a purchase, check for a newer subscription, or verify a purchase order against its JSON. Push-token registration passes only a system name and a raw token, so the synchroniser never learns which app and version a token belongs to. Location startup and the current-location query also cannot be overridden by a subclass. Please add the store entry points, send app name and version with FCM and ADM tokens, and allow the location behaviour to be customised.

Right now the token callback checks `system` for "fcm" or "adm", logs the token, and calls `synchroniser_.set_token` with the system string and the token. That loses the app identity. The activity already has `getAppNameInternal()` and `getVersionString()`, so I'll build a typed token per system, an FCM one and an ADM one, each holding the app name, the version string and the token, and pass that object to `set_token`. The synchroniser's `set_token` signature and the token classes probably need to change to match. I'll check every other caller of the old two-string form so nothing still passes strings.

For billing I don't want the store binding code inside the activity. I'll keep one `PurchaseManager` in a field and create it lazily the first time it is needed, so an activity that never touches the store never builds one. The public methods just pass calls through. `GetProductSkuData` returns a dictionary of `Subscription.SubscriptionItem` keyed by SKU. `PurchaseProduct` passes `this`, because the manager needs the activity to launch the purchase flow. `CheckNewerSubscription` passes straight through. `CheckPurchaseSignature` takes an `Order` and its JSON and returns whatever the manager's `IsSignatureValid` says. The activity adds no logic of its own, so the doc comment only states that the result is true when the store's signature matches, and all the real work stays in the manager. The shared-code interface that calls these methods probably needs the same members added.

`InitLocation` and `getCurrentLocation` become virtual. That lets a subclass supply a fixed position or skip the location manager. The existing comments still apply: on M and later, without coarse permission, updates start later from the permission result, and {0, 0} still means there is no fix yet. Making them virtual changes neither behaviour.

While I'm here I'll drop the `Android.Net.Wifi.P2p` and `Android.Gms.Extensions` usings, which look unused; the build will confirm that. For tests, I want to check that each token system produces the matching token type carrying the app name and version. I also want to check that repeated billing calls reuse a single manager.